Under Mono the program can end abruptly during the first download of the unit's press log (Pedir Datos Dass) if it runs right after start-up, before the Parametros screen has been opened. The table of the unit's data gets filled and bound from the serial thread while the form is painting it. The serial callbacks that update the screen (text, date, lamp configuration, parameters, train ID) should always run on the form's own thread, whichever screens have been shown so far. A first download should then complete and show its rows with the form still open.

Every serial-side callback in Principal, namely SetText, SetFecha, SetConfigLamp, SetParametro and SetIDTren, decides whether to marshal by asking a child control. The first four ask txtDataReceived.InvokeRequired and SetIDTren asks txtIdTren.InvokeRequired. When the answer is True they build a delegate and call Me.Invoke. Otherwise they touch the controls directly. The comment beside SetText already notes that Invoke is synchronous, so the serial thread waits there for the UI update. The trouble is that these boxes live on the Parametros screen. Under Mono, a control whose window handle has never been created answers False to InvokeRequired even from another thread. So until that screen has been opened, the check says "same thread", and the work, including binding DataGrid2, runs on the serial thread while the form paints it. That kills the program.

The fix is to ask the form itself, Me.InvokeRequired. The form is visible and has its handle by the time any serial data arrives, so the answer is reliable. The Invoke target stays the same (Me.Invoke), which means only the condition changes, and the check now matches the object being invoked on. Forcing the Parametros boxes to create their handles early would also work, but it leans on a side effect and leaves the check pointing at the wrong object. I am applying the change to all five callbacks so none of them keeps the fragile pattern, with a short comment on each of the other four pointing back to SetText's explanation.

A test should cover the exact failing path: a first download right after start, before any screen other than Grafico has been shown. The test harness can watch DataGrid2.DataSourceChanged during that download and record whether P.InvokeRequired was ever True inside the handler. It should then check that the rows match the press log and that the form is still visible. The existing download tests can compare full rows (date, colour, button) through a shared helper instead of just dates.